When the key/axis spec string contains a mouse entry whose value is not a valid number (for example "MouseX=abc"), the parser throws instead of handling it gracefully. Malformed mouse entries should be handled like any other unrecognised token rather than crashing the parse.

The loop splits each token on '=' and first tries it as a `KeyCode`. Otherwise, if it has two parts and the first starts with "Mouse", it calls `float.Parse` on the second part with the invariant culture. A bad number such as "MouseX=1,5x" or an empty value then throws a `FormatException`, and the whole spec parse aborts, although the final `else if(token != "screen")` branch already exists to deal with unrecognised tokens.

I'll use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` inside the mouse condition, so a failed parse simply skips that branch and falls through to the unrecognised-token handling. The parsed value goes into the existing `axes` key "Mouse " plus the suffix. `NumberStyles` probably needs `System.Globalization`, which the file likely imports already for `CultureInfo`, but I should check. Tests should check that "MouseX=0.5" still sets the axis, that "MouseX=abc" no longer throws and hits the unrecognised path, and that a comma decimal separator is not accepted under other cultures.